In the path-choosing touch handler, the object hit by the raycast is held in a local variable named `obj`. The name says nothing about what it is. The logic that compares it to `touchArea01`/`touchArea02` and hides it after a wrong pick is harder to follow than it should be. I want it renamed to say this is the touched area, with no change in behaviour.

Right now the handler takes `hit.transform.gameObject` into `obj`. The branches then check `obj.name` against "touchArea01" and "touchArea02". For "choosePath01" and "choosePath03", area 01 is correct and area 02 is wrong, and every other path swaps them. A correct pick turns on `correctScene` and deactivates this gameObject. A wrong pick turns on `wrongScene` and deactivates only the touched area. Because `obj` sits right next to `this.gameObject`, a reader can mix up which object is being hidden. That matters because the comment about letting the child pick the other area depends on it being the touched area.

I'm renaming it to `touched` throughout this block. It's a local, so nothing outside the method is affected. I'm not restructuring the branches or pulling out the name checks, since that would go beyond a pure rename. A test or a manual check should confirm that each path still shows the same scene and hides the same object as before.